The squad list in the regiment tooltip shows unit names untranslated. The localization lookup receives the whole line, with count, unit key and weapon text, so it never matches a key. Each squad entry should show its translated unit name, with the count and weapon stats beside it.

Right now the loop over distBoids builds countString from the count, " x ", and the raw boid.locID. When weaponStatsImportant is set, it adds a newline and the white-tagged weapon string. Only after that does it pass the whole string to LocalizationManager.GetString. A lookup keyed on something like "3 x someID\n<color…>" probably never matches any entry. So the tooltip shows the raw ID, or whatever GetString returns on a miss, instead of the translated name. The count and the rich-text color tags should not go through localization at all.

The fix is to call GetString on boid.locID alone while building countString, and then append countString to textField.text as it is. Localizing the final string with some other parsing would be fragile. The weapon string stays as GetWeaponString returns it, so whether that text needs its own localization is worth a separate look. A test should check that a squad line reads "N x <translated name>", with the weapon line unchanged when weaponStatsImportant is true.